Ad-click analytics are over-counted. Each time the game scene loads, and each time a "next stage" interstitial is shown, a fresh handler is attached to the shared ad listener's OnAdLeavingApplication event, and none is ever detached. After a few scene loads or stages, one click on the banner or interstitial logs the click event several times, sometimes with stale day or stage values, and calls into scene objects that may already be destroyed. Each click should log exactly one event, from the screen the player is actually on.

Right now `Start` in GameSceneControllerWrapper adds an anonymous lambda to the banner listener's `OnAdLeavingApplication`, which logs an ad-click event with the day. The interstitial branch adds another lambda to the `interstitialNext` listener before calling `ShowInterstitial`. The listeners are owned by the long-lived `AdManager`, so they outlive this MonoBehaviour, and an anonymous lambda that isn't kept in a variable can't be unsubscribed. Every scene reload and every interstitial therefore stacks one more handler. The same pattern appears in MainSceneController, PackSceneControllerWrapper, ShopController and GameSceneController, so I'm fixing all of them the same way.

For the banner, I'll keep the delegate in a `bannerClicked` field by assigning it inside the `+=` expression, and remove it in `OnDestroy`. Subscribing once per scene and unsubscribing on teardown matches the object's lifetime. Making the handler static or clearing the whole event from here would break other scenes that share the listener. If the ad-removed path never subscribes, `bannerClicked` stays null, and `-=` with null is harmless. `OnDestroy` still calls `AdManager.Instance`, though. Whether that is fine during application quit, when the manager may already be gone, still needs a look.

For the interstitial, the handler only matters while that one ad is on screen. So I'll capture it in a local `clicked` and unsubscribe it at the top of the `ShowInterstitial` completion callback, before `loadGameScene`. The local is declared as null first so the closure can refer to it. One open question: `isShown` isn't checked, so I'm relying on the callback firing even when the ad fails to show. That needs confirming. A test should show that several reloads followed by one banner click log one event, and that several interstitials log one event per click.